In the vehicle selection showroom, the camera only moves when the player drags on the screen; otherwise the shown car just sits still in view. The showroom should slowly orbit the shown car on its own, and a drag should turn the view further from wherever that orbit has reached. The camera should never lose its distance from the car or stop looking at it.

Right now RCCP_ShowroomCamera builds its rotation only from its own pitch and yaw, which only OnDrag changes. It then places itself at distance behind the target, looking at it. RCCP_CameraCarSelection already does the automatic turning, so the scene builder for "selection" should add it to the same "Showroom Camera" with the same showroom target. But both write the transform every frame, and whichever runs last wins. If the showroom camera wins, the auto-orbit vanishes. If the orbit camera wins, dragging does nothing.

I give RCCP_ShowroomCamera DefaultExecutionOrder(100) so its late update runs after the orbit's. It grabs the sibling component in Awake, reads the yaw the orbit just set from transform.eulerAngles.y, and adds its drag yaw on top. Pitch and distance still come from the showroom camera, so the look-at and the distance hold. I take only the yaw because combining full rotations would fight over the height angle. When the orbit is missing, disabled or has no target, the extra yaw is 0 and it behaves as before. I still need to check that the orbit keeps its own running angle rather than stepping from the current transform. Otherwise the drag offset would feed back and build up every frame.

The test loads the scene and checks that over 2 seconds the yaw grows by orbit.speed / 2 * 2, with the distance equal to showroom.distance. After a drag, the yaw should change by the drag turn plus one frame of orbit, and the camera should still face the showroom spot.